Managed code using the Mivelin USB interop types cannot subscribe to the device's MeasureArrived event with an ordinary C# event handler. Today it only gets the dispatch methods and has no typed way to create the component. We want an event that .NET callers can hook directly so measurement notifications reach managed code.

Right now the file declares the _DUsbXEvents source interface with MeasureArrived at DispId 1, a delegate type for the handler (its comment says the signature has to match the event interface exactly because the sink passes arguments through unchanged), and the MivelinUsbXClass coclass, whose extern methods such as StopTM carry DispIds. Nothing exposes MeasureArrived as a .NET event, so callers have no += form to use. The usual interop arrangement covers this. I add a _DUsbXEvents_Event interface marked ComEventInterface, which points at _DUsbXEvents and a _DUsbXEvents_EventProvider, and which declares the event. Then I add a MivelinUsbX coclass interface with CoClass(typeof(MivelinUsbXClass)) that combines _DUsbX with the event interface, and an extern MeasureArrived event on the class. The provider still needs a check to confirm it exists and wires up the sink correctly.

For the event plumbing to work, the class's ComSourceInterfaces must name _DUsbXEvents by its full namespace-qualified name, and every method DispId on the class must match the one on _DUsbX. A test should loop over the _DUsbX methods, compare each DispId with the class method of the same name, and check that the first null-separated entry in ComSourceInterfaces is typeof(_DUsbXEvents).FullName.